In the closet scene, tapping the top bar's Info button opens the age gate without the usual button click sound that the other screens play. It should open the gate exactly the way they do: with the sound, the gate shown, and the back key closing it and then leading on as before. The screenshot overlay should also be one overlay that is shown on demand, rather than a fresh copy made on every press.

Right now the closet builder wires three separate listeners onto the Info button: gate.getStoreValue(13), an anonymous SetActive(true) on the gate, and a push of ScreenTypes.AgeRestriction onto BackButtonPress. Nothing plays ButtonClickSound, which is why this screen behaves differently. Rather than add a fourth lambda, I give TopBarButtonScript an AgeGatePanel field and a ShowAgeGatePanel method that plays the click, pushes AgeRestriction onto the stack and activates the panel. Then I hand it gate.gameObject right after BuildGate and register the method as a listener. getStoreValue(13) stays as the button's own action. The script's cleanup needs to null AgeGatePanel the same way it already nulls TopBarPanel and the rest.

For the screenshot, the code currently wraps the overlay in Engine.MakePrefab and calls Object.Instantiate on every press, so each press probably leaves another overlay object behind. I'll build the Tappable once, deactivate it right away, and have the button set it active. Whether CloseScreeshot hides the overlay or destroys it still needs a look, since a destroy would break the next press.

Tests should check that clicking InfoButton outputs "[audio] play ButtonClick" and activates the gate. Escape should then close it, stay in ClosetSceneHD, and a second Escape should return to SceneHomeHD. The existing shop-link test should keep only its typed-digits part.